The local variables that hold the converted "missing" message use unclear names (mstTrem in MissingMessageConvert, Msgterm in SetScriptingOption). Rename them to say what they hold, so the direction-swapping logic is easier to read and maintain. Behaviour must not change.

MissingMessageConvert starts from Msg. For one upgrade direction it swaps "Db1 missing" and "Db2 missing" so that "missing" always refers to the target side, then returns the result. It holds that result in a local called mstTrem, which is unclear. SetScriptingOption stores the returned value in Msgterm and switches on it to set Create, Alter and Drop on scriptingOption. Neither name says the value is the message after conversion, so I'm renaming both to convertedMsg.

The two variables sit in separate methods, so using the same name causes no clash. It also makes the flow from one method to the other plain. This is a pure rename: no string, case label or control flow changes. Every switch still matches the same literals. I'm not renaming the Msg parameters. Existing tests for scripting options per direction should still pass unchanged, and I don't need new tests.